The script menu tests have their own frame-stepping wait loop that duplicates the shared wait in the test host. The shared one steps frames with no real-time pause, so it can give up before a download finishes, which is why the menu tests keep their own copy. I want one shared wait that also tolerates real downloads, so every test polls the same way. Separately, the menu layout test only checks that the three items sit at distinct x positions. It should also check that they are ordered left to right by name. Menu item objects should also carry their script's name, so they are easy to identify.

Right now the menu tests define a private `Wait` that calls `Host.Step()` and then `Thread.Sleep(10)`, up to 500 times, checking the condition before each pass. Its comment says "at most five seconds". `TestHost.Until` does nearly the same thing, up to 600 iterations, but only steps frames, with no sleep. Its comment speaks of "ten seconds of game time". Frames cost almost no wall-clock time, so when a test waits on a download, `Until` can run through all 600 frames before the bytes arrive. That is probably why the separate `Wait` exists at all. `Ran`, the item-count checks, the scene switch back to "Boot", the script page lookup and the asset-bundle `logo(Clone)` check all go through `Wait`.

I'd rather fix the shared helper than keep two loops. I'll add a short `Thread.Sleep(5)` after each `Host.Step()` in `Until` and update its comment. Then the menu tests can call `TestHost.Until` everywhere and drop both `Wait` and their `System.Threading` import. The import moves to the host file. The other option, leaving `Wait` local or making it a thin wrapper, keeps the duplication, and any other test that waits on a download would still hit the same trap.

There is a trade-off in budget. The old loop could sleep up to about five seconds in total. `Until` with 600 iterations of 5 ms sleeps about three seconds, plus whatever the steps take, but runs 100 more frames. The downloads here are local file URLs and a loopback address, so I expect that to be enough, but a slow machine is where it would show first. The sleep only runs while the condition is still false. Tests whose condition holds at once pay nothing, and tests that already used `Until` get a little slower only while they wait.

For the layout test, `Assert.Equal(3, ... position.x).Distinct().Count())` passes for any arrangement where the items have distinct x positions. It says nothing about order. I'll replace it by sorting `Items()` by `transform.localPosition.x` and comparing the script names with Alpha, Web, Zed. Of the five index entries, "Gone" points at a missing file and "Phone" is for Android, so three survive, and the test already asserts those three names. Using `localPosition` keeps the check in the same frame as the existing magnitude assertion. Alphabetical left-to-right is probably what the menu arranges today, since the item names were chosen out of order. If the menu sorts differently, that needs a look before I commit to the expectation.

In the desktop script menu, when an item is created I'll set `scriptMenuItemObj.name = script.Name` right after `ScriptMenuItemFactory.Create()`. That makes the hierarchy readable while debugging these tests. One thing to keep in mind: script names such as "mixes/mixscript/Q" contain slashes, and `GameObject.Find` reads a slash as a path separator. Nothing should look items up by name through `Find`. The tests go through `Items()`, and the only `Find` call here is on "logo(Clone)", which is unaffected.

What the tests should pin down: the menu shows exactly the three eligible scripts, ordered Alpha, Web, Zed by local x. Each flow that depends on a real download or a scene load still reaches its condition within the shared wait: running code, returning to "Boot", opening the single script page, and loading the zipped asset bundle.